The flowchart bridge can create shapes, connectors and labels on the active slide, but it has no way to draw a subgraph. When a diagram groups nodes into a subgraph, nothing on the slide marks that group. The client should be able to ask for a subgraph's frame: a labelled rectangle at a given position and size, with no fill and a grey outline, like a lane in a drawn document. The frame should then be deletable by its id like any other shape, and a malformed request should come back as an error.

The message dispatcher in SlideCommands maps request types such as syncCreateShape, syncCreateConnector and syncCreateLabel to handlers. Each handler reads a typed request from the payload, adds something to Active, and serializes a result with Connect.Json. There is no branch for subgraphs, so the client has nothing to call for them. I'll add a syncCreateSubgraph case that reads a SubgraphCreateRequest and calls a new CreateSubgraph handler.

CreateShape already builds nodes from AutoShapeSpec, and I'll use the same pieces here, but I want a subgraph frame to look different from a node. It gets a Rectangle with FillSpec.None(), a LineSpec in a new static Gray (128,128,128) beside Black, and the label as 12pt Calibri in Black, centred. The shape's name is the request Id. I'm not handing this to CreateShape because that method's styling and result are built for nodes, and a frame needs neither a fill nor node semantics. The handler returns a SubgraphCreateResult carrying Success and the shape's Name. That request type and result type still have to be defined alongside the other DTOs. The request needs Id, Label, X, Y, Width and Height.

The test should create "g1" and check the frame's name, left, top, width, height and text. It should check that Fill.Visible is off and the line colour is 0x808080. A payload missing the label and size should produce an error frame. That probably depends on those fields being required during deserialization, which I still need to confirm. Finally, syncDeleteShape with "g1" should leave the slide empty.